GameObjectChildActiveController breaks when a root has two children with the same name. It remembers each child's previous active state by name, so the second sibling clashes with the first and is not restored correctly. Every child, including same-named siblings, should be toggled and later returned to its own prior state.

Right now ActiveChild records each child's activeSelf in a Dictionary keyed by child.gameObject.name, and RestoreChild looks each name back up with root.transform.Find. With two children both called "A", Dictionary.Add throws on the second key. Even if it did not, Find would only ever return the first match, so the twin could never get its own state back. The fix is to key the dictionary on the child Transform itself and restore through pair.Key directly, instead of searching by name. That makes each child distinct, removes the lookup cost and avoids depending on names at all. The limit is that a child destroyed between activate and restore would leave a dead key, which is worth a look.

The test should add an inactive twin named "A" next to the existing children. After ActiveChild(true), both "B" and the twin must be active. After RestoreChild, the original "A" must be active again, and both "B" and the twin must be inactive.